The full log panel shows message directions backwards. When a session connects, the server's logon answer is listed as an output record, and the logon we send is listed as an input record. Anyone reading the log to follow a session sees a reversed conversation. Received messages should be marked as input and sent messages as output. A session test should pin this down for the logon exchange, including how the answer's row reads after the panel's JSON export and import.

When MessageProcessor.RaiseFullLogRecord builds a MessageRecord, it sets Side to Input when its output flag is true and to Output otherwise. Its doc comment even calls the flag true for "an inpur message from server". That contradicts the parameter's name. If output means the message goes to the server, every record ends up with the wrong direction, and the panel's direction column repeats the mistake. I'll fix the mapping at that single point so that output true gives Output and false gives Input. I'll also rewrite the comment to say the flag is true when the message is sent to the server. Renaming or inverting the flag at every call site would touch more code and leave the same trap in place. I should still check that no caller compensated by passing the flag inverted.

The test in the Connect006 session tests subscribes to ContentRegistry.ContentCreated and removes the listener in a finally block, so later tests see no leftover handler. It connects with the "demo" password and waits for a code 42 record on the Input side, because the answer arrives asynchronously. It then requires a code 42 Output record, which is the logon we sent.

Next it builds a FullLogRow from the input record. Column 5 should read "Input" and column 6 should begin with the named fields, Code='LogonMessage' REQUEST_ID[19]=. Last, it runs the row's message through ExportToJson, JsonMessage.FromJson and ToMessageRecord. The imported payload's ToStringView should match the row's column 6, which checks that a saved log reloads with the same text.